Resetting a `btn` does not fully restore it. A button set to reset on its own gets its original reset setting overwritten instead of restored. A frozen button ends up down but not locked. Clicking a button with no level settings present throws an error. Buttons should reset cleanly and press without errors, so that puzzles such as sequence combinators can be started over.

In `btn.reset()` the assignment runs the wrong way. `originalReset = willReset` copies the live value into the saved one, so `willReset` is never restored. Whatever it holds at reset time also becomes the new "original". `isLocked` is set from `originalLock` only, so a frozen button comes back down (the `isFrozen || isTempLocked` branch) but unlocked. I'll swap the assignment to `willReset = originalReset` and lock when `originalLock || isFrozen`. This matches what the hold and tick button variants get in their `reset()`. Separately, the press path calls `LevelSettings.instance.btnClick` without a null check, even though the `addMove` call right after already guards `LevelSettings.instance`. I'll wrap `btnClick` in the same check instead of assuming the singleton exists.

The test should build a sequence combinator over C then A, with C set to `willReset`. It clicks C, lets it pop back up, clicks A, and checks that the lock is still closed. It then clicks C again and asserts that no errors were logged and that the sequence now opens.